The study home's my page should show the learner's user code, student code and nickname, but today the client has no request that fetches them. The `GetMyPage` type exists but is empty and nothing fills it, so the page has nothing to display. The client should ask the server's account "my page" endpoint for these values, read them from the reply, and hand them to the caller. A failed request should leave the page as it is. Separately, the lesson-list response types should sit with the other study home API code rather than here.

Right now `GetMyPage` is an empty class that only reserves the name, and this part of `WebApiManager` has no call that uses it. `OrganizationLessonListResponse`, including its `ContentCase` enum of server content-case numbers, is declared here next to it. The study home is getting its own partial file of `WebApiManager` for the unit and lesson list calls, including `OrganizationLessonList`. The lesson-list response belongs with that code, so I am taking its declaration out of this file. `WebApiManager` is partial, so the nested type must be declared only once. I still need to check that every member, `ContentCase` included, ends up in the new file and that nothing is left duplicated or half-declared here.

For the my page, I am following the pattern every other call in this class uses. I post an empty parameter array as JSON to `g_ServerUri + "/api/account/my_page"` through `Connect` with the same run of `true` flags. I wrap the caller's handler in `ErrorHandler(errorHandler, false)` and capture the `ApiResult` and `ApiConnection` in the callback. Then I parse the reply and invoke the caller only when parsing produced something. Putting the parsing in a static `ParseResult` on `GetMyPage` keeps it consistent with the other response types and keeps the coroutine thin.

`ParseResult` returns null when the result is missing or `isSuccess` is false. In that case the caller's action never runs, and the my page controller keeps whatever its texts already show. On success I take `responseCode.Value` as the code and read the user code, student code and nickname from `responseData` positions 1, 2 and 3, matching the reply shape [code, userCode, studentCode, nickName]. The string casts pass a null element through unchanged. However, a reply that is shorter than four elements or carries a non-string value there would probably throw, and so would a successful result with no response code. I am relying on the server keeping that shape.

A test should check three things. A successful reply with four elements yields the three strings in the right fields and the code. A null or unsuccessful result gives null and never calls the result action. The study home lesson list still compiles and resolves `ContentCase.VARIATION` after the move.